The scene setup builds the text labels under the effect strip for a fixed count of 14 effects. If the number of effects changes, the labels and strip no longer match the real effect list. The label count should follow the app's actual number of effects.

Right now, when the scene wires up the effects slider, it fills `slajder.tekstovi_ispod_efekata` by creating one TextMesh per index from 0 to 13, named "Efekat " + i under the Efekti object. That 14 is a bare literal. It duplicates knowledge that belongs to the settings, so adding or removing an effect would silently leave too few or too many labels. The strip scrolling, which depends on how many children exist, would drift too. I'll take the count from `Podesavanja.ukupan_broj_efekata`, so the scene has one source of truth. I'll leave the per-index naming alone, because tests and taps find labels by name, such as "Efekat 13".

The scroll test in KameraTests also hard-codes 14 in its expected position (-1.2 × 14 + 3). It should use the same constant, so the test stays valid if the count changes. It still taps "Efekat 13" by name, so that literal probably still wants a look if the count ever moves. While I'm in the tests, I'll also drop the J-number prefixes from the test names, since they add nothing.